The training-match test is too forgiving. After starting a training game it waits 250 steps and accepts either "Defeat!" or "Draw!" as the result, so a change that lets the idle seat survive into a draw would still pass. A separate test starts a second training session only to check the precise outcome. I want one training test that pins down the exact result: the AI wins before overtime by taking down all of the idle seat's crown buildings. It should then continue through the game-over flow back to the menu.

The training test currently checks the match type, the distinct hands and the single AIController on team 1. It then runs "wait 250" and asserts only that player 1 has used some cards, that the result is not None, and that the panel text is "Defeat!" or "Draw!". It goes on to check that no saveMatch event fired, presses Continue, and expects the menu with zero skulls. J11 repeats the OnTraining setup and makes the stronger claim. After "wait 150" the result is Player1Won and the match is not in overtime. Every team-0 CrownBuilding is dead and captured by 1, and the text is "Defeat!". The two tests overlap, and the looser one allows a draw that the tighter one rules out.

I'll fold J11's assertions into the main training test and delete J11, which saves a second full session startup. I'll collect the team-0 crown buildings from Mc.defaultBuildings before waiting, then wait 150 instead of 250, since J11 already expects the game to be decided by then. The card-usage check goes. All the idle seat's buildings being down and captured by team 1 is a stronger sign that the AI played, and a comment will say so. The rest of the flow stays as it is: no saveMatch, Continue returns to the menu, UI on, skulls at 0.

The tricky part is timing. If the AI's pace changes, 150 steps may not be enough, but that is exactly the regression this test should catch. The final test should pin down the Player1Won result, no overtime, each team-0 building's (alive, capturedBy) pair as (false, 1), and the "Defeat!" text.